The server accepts any client certificate that reports a chain error, so client certificates that do not lead to a trusted root are let in. Only clients whose chain ends at a machine-trusted root should be accepted, including on Mono. Separately, one client stalling the TLS handshake currently holds up accepting every later connection.

Right now CertificateValidation returns true for both SslPolicyErrors.None and RemoteCertificateChainErrors. The comment says this is for self-signed certificates, but it means any chain error passes. Mono's TLS reports a chain error for every client certificate, even one whose root is trusted. So I accept a chain error only when IsMono holds and ValidOffline, which already checks the server's own certificate against the machine's trusted roots, returns a non-empty collection for the client certificate. IsMono probably needs to exist or be exposed where this check runs. On other runtimes a chain error is now rejected.

The accept path calls AuthenticateAsServer synchronously, so a client that never finishes the handshake blocks the next accept. I set C.ReceiveTimeout to 5000 before the handshake and back to 0 afterward, so later reads are not cut off. Tests should check that an untrusted client certificate is refused, that a trusted one is accepted on Mono, and that a stalled handshake times out.